In the IAP bundle popup, fake token items can come out with the wrong height. When one item's computed width is smaller than the configured height, the configured height stays shrunk for later items and later rebuilds. Each item's height should depend only on the configured height and that item's width.

Inside the loop that builds the fake token displays, I compute size as _width / _fakeItems. When _height is larger than size, I overwrite the field _height itself with size. The intent is to keep each item no taller than its width, but writing to the field changes component state. The shrunk value stays for every later pass and for any later layout after _width grows, so items can never get back to the configured height.

My fix is to clamp into a local itemHeight that starts at _height and drops to size when it is larger, then pass that to the IAPTokenDisplay constructor. _height then stays as configured. The existing comment about _width still being 0 still applies: size can be zero and clamp the height to zero, and I am not changing that here. A test should lay out with a narrow width, then with a wide one, and check that item height comes back to the configured _height.